The structure prefab classes in LorviZa.View3D (human, diagram, cube and others) do not compile. They declare their handle callbacks, `Create` and `usefulToolList` as overrides of `UnityStructurePrefabBase`, but that contract is an interface. The interface also refers to `IIA.Model` types. The view layer needs to build again with its current behaviour unchanged.

`UnityStructurePrefabBase` is declared as an interface. It has `usefulToolList`, `StructureType`, `Create`, and the before-drag, drag and end-drag callbacks. Every implementing class marks `usefulToolList`, `Create` and the three drag callbacks `public override`. C# rejects that because there is no virtual base member to override, so each of these classes fails with "no suitable method found to override". The interface itself names `IIA.Model.StructureTypes` and `IIA.Model.StructurePrefabBase`, while the rest of the code lives under `LorviZa`. It should point at `LorviZa.Model`, which is probably where those types live now.

One option would be to turn the interface into an abstract base class so the overrides become legal. But the contract is written as an interface, and the classes only need to satisfy it. So I'll drop `override` and keep the members as plain public implementations. The bodies stay as they are. The human prefab still returns true from `Create` even for a non-human structure. The cube still maps Scale to size editing. The clamping that snaps the scale back into the 0.1 to 1000 range still happens only at end of drag. I still need to check that every class lists the interface in its base list and that `StructureType` is handled the same way. The check is that the project compiles and handle dispatch through the interface still reaches these methods.